The setup screen's "settings changed?" check throws a NullReferenceException when the saved station setup has no application language, or when the language captured at startup is missing. It should work out whether settings were modified without crashing, and treat a missing language as empty.

The return expression ORs several comparisons between the form controls and `qmsctStationSetup` to decide whether anything changed. One of them calls `ToUpper()` directly on `qmsctStationSetup.AppLanguage` and on `startup_Language`. If either is null, which is likely for a fresh or partial setup or when no language was chosen at startup, the call throws. The user then gets an exception instead of a true or false answer. The other terms compare ints and bools and cannot fail this way.

The smallest fix is to coalesce each side to an empty string before upper-casing. I keep `ToUpper().Equals` rather than switching to `string.Equals` with OrdinalIgnoreCase, so the comparison behaves exactly as before for non-null values. With this, null and empty count as the same, and null against a real language still counts as a change. A test should pin three cases: both null means no change from language, null against "EN" means changed, and "en" against "EN" means unchanged.